When an NPC spawns, its start point is picked at random from the wave's points, so several enemies can land on the same spot and overlap while other points stay empty. Spawns should spread across the free points instead, so that waves look right and tests can rely on where each enemy stands. A kill should also be easy to see in debug output, along with whether it was a head shot and the player's running kill and head-shot counts.

Right now the spawn code does `points[Random.Range(0, points.length)]` and looks the result up with `EnemyWayPoint.Find`. Nothing stops two NPCs from getting the same index. That also makes the level test's layout unpredictable: it assumes the third enemy stands at a fixed place so it can aim at its body and head. I'll replace the random pick with a pass over the points. For each index I count the live entries in `NpcObject` whose `AI_Base.getWayPointIdx()` matches, and I take the first point with the lowest count. Ties go to list order, so spawning is deterministic. Null entries in `NpcObject` and objects without an `AI_Base` are skipped. If every point is taken, the NPC still lands on the least-crowded one. If `points` is empty, indexing `points[0]` fails, so I'm assuming callers never pass an empty array. The old random call would have failed on an empty array too. I'm making the method virtual so subclasses can change the rule. I should still check that `getWayPointIdx` holds the spawn point right after `setStart`.

For kills, I'll add a debug-build-only `Debug.Log` in `killNpc`. It gives the NPC name, " head shot" when `isHeadShot` is set, and `playerInfo.kill` and `headShotCount`, written after those counters are updated. A test can then assert text such as "killNpc character_01(Clone) head shot, kills 1, head shots 1".